The company-specific formula classes, such as the one for BAQ, tie their deduction formulas (IMSS, the extraordinary union fee, savings fund, alimony, the Infonavit credit and its adjustment, union fee, cafeteria, life insurance, salary advance, savings-fund loan, other deductions, housing insurance and responsibilities) to the shared I_FORMULARIO interface one by one. These deductions should no longer be bound to that interface. Each class must still build, and every formula must stay callable with the same signature and results. Otherwise any change to that part of the interface breaks every company class.

Right now each deduction routine in CLS_PM_BAQ, from d_52_Imss through d_68_RESPONSABILIDADES_, ends its parameter list with an Implements I_FORMULARIO clause that names the member it fulfils. The bodies compute the concept totals inside Try blocks and do not depend on that clause. It only binds the public method to an interface slot. CLS_PM_PELRIRIO and CLS_GARREZO use the same per-method clauses for the same deductions. So every company class is coupled to I_FORMULARIO's deduction members in the same way.

The need is to detach these deductions from the interface. That probably means I_FORMULARIO is dropping or reshaping those members. An Implements clause that points at a member that no longer matches is a compile error. A class that still declares Implements I_FORMULARIO at class level, as CLS_CRYSTAL_SFO_028 visibly does, must also provide every member the interface keeps. I still need to check the interface side so the two stay in step. If the interface kept these members, removing the clauses here would leave the class failing to implement it.

I will comment out the clause on each routine and leave the signature and body alone. I will not delete the routines or rename them. Keeping them Public under the same names means direct calls still resolve. I also suspect some dispatch finds formulas by their d_ code names, which I need to check. Commenting out the clause rather than removing it leaves the interface member name next to each method. That helps if the binding ever returns, and the change stays trivial to review across several company classes. Narrowing the interface some other way, for example by splitting it into a separate deductions interface, would be a larger design change. Nothing in these routines calls for that now.

The edge cases are about callers. Any code that calls these deductions through an I_FORMULARIO-typed reference loses that route once the binding is gone. I need to search for such calls and move them to the concrete type or to whatever dispatch is used. Some of these methods, such as d_55_PENSION_ALIMENTICIA_ and d_58_CUOTA_SINDICAL_, declare no return type on their closing line. They keep whatever implicit return type they have today, because I am not touching the signatures. I also need to check that every deduction member being dropped from the interface is handled in this class. GARREZO carries d_53_VALES_DESPENSA_ and d_53B_VALES_DESPENSA_ bindings that have to go too, and I should check whether BAQ defines them.

The same edit has to happen in every class that implements I_FORMULARIO. PELRIRIO and GARREZO need the same edit for the same deduction members. CLS_CRYSTAL_SFO_028 is being adjusted alongside, where some parameter types lose their MinetraLogic qualifier. The rule is that no class may be left with an Implements clause for a deduction member that the interface no longer matches. Otherwise the solution will not build even if BAQ does.

A test should first confirm that the whole solution compiles with the interface in its new shape. Then, for BAQ, it should call each of these deductions directly with a fixed worker, period and concept collection. It should assert that the resulting concept totals, for example those produced by d_52_Imss, d_56_CreditoInfonavit and d_66_SEGURO_VIVIENDA_, are the same as before the edit. That shows that only the binding changed and the calculations did not.